This Util source file has accumulated using directives and aliases that look stale: the Resources and Control.Interface.Constants imports, the FS alias for FileSecurityManager, and a Utilities alias pointing at Control.Interface.Utilities. I want them cleaned out so the file's imports reflect what it actually uses, keep names unambiguous, and cause no behaviour change.

Today the file imports TELDANEX.AlnoRix.Capture.Resources and Control.Interface.Constants. It also declares two aliases: FS for Model.FileSecurityManager, and Utilities for Control.Interface.Utilities. Alongside these it imports the Proc.Interface.Utilities namespace. The Utilities alias is the risky one, because it reuses a name that already appears as a namespace segment in the same file. Other files in this namespace are being moved to shorter, unqualified references, and a file-level alias with that name makes it harder to tell what a bare "Utilities" resolves to. The cleanest fix is to drop the directives entirely rather than rename the aliases, since they look unused.

Before deleting anything, I still have to search this file for "FS." and "Utilities." and for any Resources or Constants members. Any surviving use would stop compiling or bind to something else. FileSecurityManager stays reachable without the alias through the existing Model import. Nothing beyond the using block should change. The check is that the solution builds without new errors or ambiguity warnings, and that existing behaviour tests still pass.